The level job tests have no check that cascade combos show a praise message ("nicely done", "excellent" or "perfect") or that bombs set off camera shake. Either feedback could silently break. A regression test is wanted that plays a real level and asserts both still happen.

The other job tests in this class drive a Session with scripted commands. The pattern I see is StartLevel, then "swipe" with FindMove, then "wait". Nothing checks the praise messages or camera shake, and both are transient effects. So instead of asserting after a single move, I play up to 20 moves while the game state stays play. After each swipe I sample 30 times with "wait 0.1". On each sample I OR in two observations. The first is whether _goNicelyDone, _goExcellent or _goPerfect on the MessageController is activeInHierarchy. The second is whether Camera.main's position has any nonzero x or y.

I pass a fixed seed of 7 with an empty save so the run is deterministic. That should let a cascade and a bomb appear within those moves, though I still need to confirm seed 7 on level 1 actually produces both. The test pins down only that each effect occurs at least once. It does not check which praise tier appears. For shake, it assumes the camera rests at the origin in x and y.